The drillable presentation class and its neighbours still build on collection and base types from a `pritatix` namespace. That namespace is unclear and does not match the rest of the provider layer, which is moving to the `java.util` and `java.lang` types. A `List` returned from here is therefore not the same type that related classes declare and expect. I want this class to use the `java.lang` and `java.util` types throughout, with no change in behaviour. Lookup priority, mandatory-first ordering and fresh result lists must all work exactly as they do now.

Today `MokuPresentableOfDrillable` derives from `pritatix.lang.Object`. It keeps its optional and mandatory forms in two `pritatix.util.LinkedList` fields, and it walks them with `pritatix.util.Iterator`. `getMokuPresentations` builds a fresh `pritatix.util.ArrayList`, adds the mandatory list and then the optional one, casting each to `pritatix.util.Collection` for `addAll`. `getMokuPresentationsForRequest` takes and returns `pritatix.util.List`. The constructor parameter, the priority lookup and the type lookup all use the same family of types.

The problem is type identity, not logic. Related classes are switching to `java.util.List` and `java.lang.Object`. These include the abstract info-object base with its `bicsPresentations` fields and `getMembers` overloads, and the delta-drill detail access. Their IKVM signature attributes already describe `java/util/List`, so the declared .NET types should agree with them. While this class hands out `pritatix.util.List`, any caller or interface member typed against `java.util.List` will not line up.

I am choosing a straight substitution of every type reference: `java.lang.Object` as the base, and `java.util.List`, `LinkedList`, `ArrayList`, `Iterator` and `Collection` for the rest. An alternative the code seems to invite is to keep the internals as they are and convert at the public edges. That would copy lists at each boundary and add a second set of types to reason about. It could also blur the documented contract that `getMokuPresentations` returns a new list callers may freely modify. A uniform swap keeps the method bodies identical, so the behaviour the comments describe carries over unchanged. I am keeping the explicit `Collection` casts in `addAll`, because they probably still pick the intended overload.

Behaviour to preserve stays as it is. Mandatory forms come before optional ones, both in the combined list and in the single-type lookup, so a duplicated type resolves to the mandatory form. The priority lookup follows the order of the requested types, not the list order, and returns null when none of them is present. The capacity passed to the `ArrayList` in `getMokuPresentationsForRequest` is only an initial size, and the list still grows as needed. Once the target `ArrayList` and `LinkedList` are in place, I still need to confirm that their `size`, `iterator` and `addAll` behave like the ones being replaced. That includes the fill order and preserving insertion order.

Other code has to move together with this class. The `IMokuPresentable` interface probably declares `getMokuPresentations` and `getMokuPresentationsForRequest`, so it needs the same return and parameter types. So does any other implementation of it. I also have to check every caller that passes a list into the constructor or consumes the results, and every place that still names `pritatix`. A partial switch would leave mismatched signatures that only show up at compile time or link time.

A test should pin down the visible contract under the new types. `getMokuPresentations` should list mandatory forms before optional ones and return a distinct list on each call, so changing one result leaves the next call unaffected. With KEY listed before INTERNAL_ID, a priority request of INTERNAL_ID then KEY should return the INTERNAL_ID form. Where a mandatory and an optional form share a type, the mandatory one should win. A request for absent types should return null. `getMokuPresentationsForRequest` should accept a `java.util.List` of `Presentation` values and give back the matching forms.